The bill ledger's discount list should name the discount (accrual) bank of each discount. When several host bank accounts are configured, each discount must still appear exactly once, carrying its own bank's name rather than another's. Nothing pins this down today, so a wrong or duplicating lookup could go unnoticed.

DBillLedger.QueryDiscount returns discount rows filtered by DLR_ID and exposes the bank name as ACCRUAL_BANK_CN. That name has to come from t_ve_bu_host_accountno by matching the discount's accrual_bank to host_accountno_id. I still need to look at how the query makes that match. If it is loose, for example a join that is not tied to the specific account, a second configured account would either duplicate the discount row or attach the wrong name. I am pinning the behaviour with a regression test rather than touching the query blindly. If the test fails, that tells me where the fix belongs.

The test follows the file's existing pattern: raw inserts through Execute, a lookup via Values, and cleanup in a finally block. It uses ids with an RVD4 suffix, and host ids HRVD1 and HRVD2, so it does not collide with other fixtures. It seeds one bill and one enabled discount for dealer DRVD4. It adds two host accounts, 甲银行 and 乙银行, but only HRVD1 is referenced by the discount. The test asserts a single row, which catches duplication, and asserts that ACCRUAL_BANK_CN equals 甲银行, which catches picking the unreferenced account.